The battle job tests leave two scripted behaviours of the missions unchecked. The third mission's main objective is to clear the left path. Nothing verifies that a player who takes the right path fights its wave out and then loses the mission on that objective, with the failure advice naming it. The first mission opens with the bonus carrier coming down over the field. Nothing checks that a hit on its hull, a drone's head, drops a bonus whose time then shows on the HUD. Both behaviours need coverage so that regressions in them are caught.

The existing battle tests start a game from a save at a given tutorial stage and drive it with input lines such as tap, wait, drag, hold and release. They read the screen through helpers like Fight, which plays until a named panel appears and returns what was printed, and Label. So far they cover swapping, firing, cover, reload and grenades, but not the mission objective failure or the carrier drop. I add two facts in the same style rather than new helpers.

For the right-path case I start at BATTLE_MERCENARY_TRY with 4 as the second argument to Save, presumably the mission or level index. I fight until ChoosePathPanel appears. Then I reset the camera with a large negative drag, aim, tap RightPath and let the wave play out until BattleFailedPanel. The test should pin down that the log says "level end, success False" and that AdviceLabel reads exactly "Mission failed: Clear the left path". An exact message compare catches a wrong objective being reported, not just any failure. The 10 and 40 bounds on Fight are probably step or time limits and need to be generous enough.

For the carrier I start at BATTLE_SWAP_WEAPON with 2 and tap through the helper trigger. I reset the view and drag up to where the carrier descends, then hold fire for five seconds. I assert the HudPanel shows "Time: " followed by digits, which is the bonus timer. The camera offsets are fragile, so I check the HUD rather than a kill count. I also assert "Rampage!" is absent, which probably keeps the bonus from being credited to some unrelated kill streak. Both tests end by asserting Quit succeeds.